When a dead character has no 回春丹 left, the respawn window should offer paid respawn for yuanbao, but the price in yuanbao never appears. The player cannot see what respawning will cost. The window should show the yuanbao amount (10 in the test scenario) once the pills run out. While the pills still cover the respawn, that price line should stay out of the window.

In UIRespawn the setup code fetches the remaining-times label "lv1/respawn1/l1". It never fetches the yuanbao cost label "lv1/respawn1/l2" or the money icon "lv1/respawn1/ss1". The update code later writes rsi.moneyCount into mMoneyCost, but only behind a null check. Since nothing assigns the field, that branch probably never runs and the price stays blank. The fix is to look up both children next to the existing l1 lookup. The icon lookup passes false, which I take to mean a missing child is tolerated. When the money branch fills in the cost, it also has to activate the label, because the label is likely hidden by default in the window layout. Whether the icon needs the same activation where it is handled is something I still need to check.

For the test, I am extending the paid-respawn scenario. The first respawn window, while pills are still in the bag, must not contain "lv1/respawn1/l2" at all. After the second death without pills, the PRI_Resurrection window must show l2 with the label 10. The comment describing the scenario needs updating so it says the window now shows the yuanbao price before the refusal or the payment.